The battle test kit builds its own copies of the battleui and Level_* scenes. That includes the HUD, the pad, the indicators and the task tips, plus the level's root, TriggerAnalyse and GlobalEffectManager. The host already builds these same scenes for the running game, so tests exercise a second layout that can drift from what the game loads. Chapter data in the kit also points its chapter pages at per-chapter prefab paths that the host does not register. The kit should use the host's scenes and paths so that battle tests run against the real layout.

Right now BattleKit.BuildScene handles "battleui" by calling a private BattleUI method. That method hand-builds the root with UIRoot, UIPanel and BattleUIRootAdaption, then a Camera child and a MessageBoxCamera, then four screens through WorldKit.Screen. For a name starting with "Level_" it creates GlobalEffectManager, level_root and TriggerAnalyse inline. The host's Scenes class now has BuildBattleUI and BuildMissionLevel doing the same work, so the kit is a parallel copy. A fix to one copy would not reach the other.

I'll fold both branches into one. When the name is "battleui" or starts with "Level_", I open EngineHost.BeginBuild, call Host.Scenes.BuildBattleUI or Host.Scenes.BuildMissionLevel, and then call EndBuild. The old BattleUI wrapped only the root part in Begin/EndBuild and let each WorldKit.Screen open its own build. The host builds everything in one call, so one pair around the whole call is enough. I still need to check that the host's BuildBattleUI does not open a build itself, because nesting could matter. The loadingLevel branch stays as it is. Once BattleUI has no callers I delete it, along with its PlayerInfo helper.

I could keep the kit's versions and have the host call into them, but the host is what the game runs, and the test kit should follow it. WorldKit.Screen and Prefab already delegate to Host.Scenes.Screen for the same reason.

ChapterData is the next thing to fix. Its two chapters name "chapter_1.prefab" and "chapter_2.prefab", but the host's world map registers a single page at Scenes.ChapterPrefabPath. I'll build the JSON string around that constant for both chapters, so the pages the world map loads are the ones the host registered. DailyDungeonData still spells out the daily prefab path by hand. It matches the host's DailyPrefabPath today, so I'll leave it alone, though it could be switched to the constant later.

There is a further catch in the town setup. The tests add their own screens under the nodes that Host.Scenes.BuildUIRoot returns. If the host root already holds a screen with the same name, there would be two siblings, and Find-based lookups could pick the wrong one. So before reparenting each test screen, I look up nodes.Find(screen.name) and call DestroyImmediate on any match. I use DestroyImmediate rather than Destroy so the old screen is gone before anything searches by name during the same build. Find only checks direct children, which is the right scope here because the screens sit directly under nodes.

For tests, I want to pin down three things. Loading "battleui" should give the host's hierarchy: the battleui root with its camera holding the HUD, the pad, the indicators and the task tips, and a MessageBoxCamera. Loading a Level_ scene should yield level_root, TriggerAnalyse and GlobalEffectManager. Opening the world map should resolve both chapters' pages through the shared prefab path. Also, a test screen that replaces a host screen should leave exactly one child of that name under nodes.